The session is reached through the method call Core2.AppContext.AppSession(). Code in the accounts area, the news panel, the alert settings screen and the builder all use it, while the session is meant to be reached through the Core2.AppContext.Instance property. Having two spellings for the same thing makes the code harder to read and search, and it keeps the old entry point alive. Every call site should use Core2.AppContext.Instance, and behaviour must not change. The current account, instrument lookups, settings and data-cache access should all still resolve exactly as they do now.

In this file, the current-account getter calls Core2.AppContext.AppSession().AccountData.GetActionGate().GetCurrentAccount() on every read. That is deliberate: the comment says prices and day values follow whichever account is current at that moment. The instrument resolution branches also go through AppSession(). The BY_ID branch calls GetInstrumentByTradableIdRouteId and falls back to the continuous contract. BY_DESCR uses GetByDescription on the cast InstrumentCache, and BY_EXPIRY uses GetInstrumentsByDisplayName followed by a sort. The need is only to standardise on Core2.AppContext.Instance so there is one way to reach the session.

I'm making a mechanical substitution and not caching the session or the instrument cache in a field. Caching would break the read-on-every-call contract that the current-account comment depends on, and it could also keep a stale cache after reconnects. The edit should still evaluate Instance at each call site, which keeps timing identical, provided Instance returns whatever AppSession() returned. I still need to confirm that, and to check whether AppSession() had side effects such as lazy creation. The builder code compares the session to null before use, and that check simply becomes Core2.AppContext.Instance == null.

The same rewrite has to happen everywhere else AppSession() appears: the news panel's subscribe, history and connection checks, the alert screen's SLTP permission and settings reads, the builder's instrument defaults and time conversion, and probably further files. A project-wide search should find no remaining AppSession() calls. Tests should pin down that the current account follows an account switch without re-resolving, and that BY_ID still falls back to the continuous contract when the exact tradable and route pair is not in the cache.